Several tests build the same boot object by hand to get the game to the MainMenu scene, and the copies have drifted: the store test's copy leaves out GraphicsQuality, so it does not boot the way the real start does. Tests should share one faithful boot sequence.

Today each test that needs a started game creates an inactive "Boot" GameObject. It adds GameManager with _keepManager set, then SkinsHandler and, in some copies, GraphicsQuality, activates the object, and waits with EngineHost.RunUntil for Application.loadedLevelName to become "MainMenu" within 600 frames. The data test has all three components. The store test's copy lacks GraphicsQuality, so it exercises a start that the game never performs. Keeping the components inactive until all are added matters because Awake runs on activation, and the order should match the real start.

I'll move the sequence into TestWorld as a Boot method that returns the RunUntil result, so callers keep asserting on it. DataTests then asserts on TestWorld.Boot(). StoreTests calls Boot() unqualified, which probably resolves through a static import or a local helper that forwards to TestWorld.Boot; that still needs a check. The data test still has to confirm that ApplicationFirstRun is false after Boot. The store test still has to confirm that billing is enabled once MainMenu loads, now with GraphicsQuality present.